The help panel resolves which input got focus by the display rule ID the focus message carries. When several inputs share a display rule, it shows help for the wrong input. Focus should instead be matched by the input's own ID. The help view model also has to fit the asynchronous message handling the rest of the view models are moving to, so that tab activation and focus messages still reach it.

Today FachlicheHilfeViewModel handles EingabeTabAktiviertMessage and FocusGeaendertMessage through synchronous Handle methods. For focus, it flattens Eingabegruppen into their inputs and takes the first one whose GenInfo.EinblendenRegel.Id equals message.EinblendenRegelId. A display rule can be shared by several inputs, so the first in group order wins even when a different input actually got focus. Input view models now expose the underlying DAL Eingabe with its ID, so I compare d.eingabe.Eingabe.ID against message.ID. The focus message has to carry that ID, which I need to check on the message class. With the ID match, the "first wins" rule only matters if IDs are duplicated, and I keep the FirstOrDefault plus the existing no-match handling.

Other handlers such as the status bar and field view models are moving to async Task HandleAsync(message, CancellationToken), in line with the newer Caliburn.Micro IHandle. So I convert both handlers here and add the System.Threading using. The bodies don't await anything yet, which gives compiler warnings but is harmless. The documented precondition stays: focus handling reads Eingabegruppen without a null check, so tab activation must come first. A test should focus one of two inputs that share a display rule and assert that the focused input's help is selected.